The advanced gradient selector and the image panel classes it builds on refer to their base selector, panel, gallery-store and store-element types, and to the store's save method, by unclear names such as l11l1I1Il, lIllI1I and lII1Il11I. The editor that hosts the selector uses yet another set of names for the same things, so the pieces no longer line up. I want one consistent, readable set of names across the selector, its panels and the gradient and image editors. The code should build again and be maintainable. Saving, loading and selecting gradients must behave exactly as they do today.

The selector is NAdvancedGradientSelector. It derives from l11l1I1Il and keeps its panels in m_arrPanels, casting each one to lIllI1I. Its setter for the selected gradient first removes every panel whose StoreInGallery is false. It then looks for a panel whose gradient is equal by value and selects it if one exists. Otherwise it creates a new panel with a border distance of 4 and adds it to both m_arrPanels and m_arrCustomAdvancedGradients. For a predefined scheme it builds 15 panels. Init reads a lII1Il11I store, wraps each lI11IlI element in a panel, copies the Alias and marks the panel StoreInGallery. SaveCustomGradients rebuilds the store from the custom list, keeping only StoreInGallery panels, and finishes by calling lI11IlllIl.

None of these names say what they are. They also don't match the vocabulary the rest of the editor code uses. The advanced gradient editor creates an AdvancedGradientImageSelector, calls SaveUserDefinedAdvancedGradients, casts to NAdvancedGradientImageSelectorPanel, and builds a ScrollableImageSelectorUC. The panel class NAdvancedGradientImageItem derives from NStyleImageItem and takes an NStyleImageSelector. So the selector, its items and its host each expect something different, and the project probably doesn't compile as a whole.

I'll settle on one set of descriptive names and use them everywhere:
- l11l1I1Il becomes NImageSelector.
- lIllI1I becomes NAdvancedGradientImageItem, which is the panel class that already exists.
- lII1Il11I becomes NAdvancedGradientGallery.
- lI11IlI becomes NAdvancedGradientStyleItem.
- lI11IlllIl becomes RegisterAsRoot.

I could instead add the names the editor expects as thin subclasses or aliases. That would leave two names for each concept and keep the unclear ones alive, so I'd rather rename in place. This is a rename only. The loops, the equality check, the counts and the StoreInGallery filtering stay exactly as they are.

The casts are the main thing to get right. The selector creates NAdvancedGradientImageItem with `this` as the first argument, so that constructor has to accept NImageSelector instead of NStyleImageSelector. Its base moves to BitmapViewerPanel, which itself derives from the renamed NImagePanel. ClearPanels calls Dispose on every item, and BitmapViewerPanel implements IDisposable, so that call keeps working. The getter still returns null when nothing is selected, because a cast of null stays null.

Several other places have to follow:
- NImagePanel's constructor and its m_imageSelector field.
- BitmapViewerPanel, NColorPanel and NGradientPanel take NImageSelector. NGradientPanel's base, l1lll111l, becomes BitmapViewerPanel.
- NFileImagePanel moves from NBitmapPanel to BitmapViewerPanel, and its gallery types become NImageGallery and NImageGalleryItem.
- The scrollable viewer's field and property become NImageSelector.
- The gradient editor uses NAdvancedGradientSelector, SaveCustomGradients and NImageViewer.

The newly readable names may collide with types in other namespaces that are already imported. To avoid that, the gradient editor gets a using alias for NCommand and the gradient panel one for GradientStyle. After that I still need to search the project for any remaining references to the old unclear names.

Tests should pin down that behaviour is unchanged:
- Saving custom gradients and loading them again brings back the same gradients with their aliases, and drops panels that aren't marked StoreInGallery.
- Setting a gradient equal to an existing custom one selects that panel's index and doesn't add a duplicate.
- Each predefined scheme produces 15 panels.
- Deleting the selected panel in the editor removes it from both the panel list and the custom list.

A clean build of the whole editors project is the first check.